The job event list, an ajax or child-action-only view, is built from a fresh, empty job search criteria object. Only paging changes what it returns, and it is not tied to whoever is signed in. It should list only the signed-in user's job events, paged as before.

Right now JobEventList builds a _JobListViewModel through its async CreateAsync factory, passing a new, empty JobSearchCriteriaViewModel and the caller's PagingInfo. It then blocks on .Result. The criteria never carry anything, so the user has no effect on the result; only page values do. The sibling jobs controller is now compiling its criteria-service code only behind JOB_SEARCH_CRITERIA_SERVICE, which suggests that job search criteria path is not something this action should lean on anyway.

Instead I want a dedicated event-list view model fed with criteria that name just the current user, taking UserId from User.IntId(). It is built synchronously through its constructor, which also drops the blocking .Result call. This needs the Security namespace for IntId and a JobEvent view-model namespace. The view probably needs its model type updated to match. A test should check that two users with events see only their own, and that paging still moves through that user's set.